The remoting proxies for the max interfaces, such as the IIMoFlow proxy with its script and snippet methods, unwrap their arguments and compare themselves by casting to IImplementable at run time. Any value that does not happen to implement it fails late, either with an InvalidCastException or with a NullReferenceException from an "as" cast. These failures are hard to trace through the marshalling layer. I want a wrapped argument, a property value or an Equals operand to be guaranteed to expose its Implementation, so the compiler catches misuse, and I want the unwrapping code to be direct and readable.

Today every proxy holds an `impl` and relies on a run-time assumption. The `Implementation` getter casts `impl` to IImplementable, and `Equals(IIMoFlow other)` casts `other` the same way. The methods that forward to the application, such as `ActiveScript_ImplIMoFlow`, `GetScriptIndex_ImplIMoFlow`, `DeleteScript_ImplIMoFlow`, `Selected_ImplIMoFlow`, `GetIndex_ImplIMoFlow` and `DeleteSnip_ImplIMoFlow`, use `(x as IImplementable).Implementation`. When `impl` or `other` does not implement IImplementable, the cast form throws InvalidCastException. The "as" form yields null and then throws NullReferenceException. The comments in the file describe these failure modes openly.

The root cause is that the wrapped interfaces say nothing about Implementation in their type. Whether it exists is only a convention between the proxies and the native wrappers. The fix belongs in the type: the interfaces involved (IIMoFlow, IScript, IBitArray, ISnippet, and in the sibling proxies IFace, IPoint3, IScriptItem, ILayer, ITab<IBitArray> and others) should themselves expose `Implementation`. The most likely way is to derive them from IImplementable. Once they do, `impl.Implementation` and `scr.Implementation` compile directly and every cast becomes redundant. I could keep the casts and add guards, or give a nicer exception message. That would still leave a run-time contract and duplicate the check in hundreds of generated-style methods, so I prefer the compile-time route.

This change is not local. The interface definitions have to change first, and each proxy file has to be rewritten the same way. That includes the MEdge proxy, whose double `as` pattern collapses to a plain null check. It also includes the Script proxy's property setters and `Assign`, the PatchNamedSelClip proxy, and probably many more files in the same namespace. I still need to check every class that implements these interfaces, including test doubles, because each now has to provide `Implementation` or it will no longer compile. That is the intended effect.

There are a few edge cases. Null still passes through as null, because each unwrapping site keeps its null check in front of the member access. In `Equals` I drop the `(object)` cast on `other == null`. Since `other` has an interface type, this is still a reference comparison and no user-defined operator comes into play. Nesting works as before: because `Implementation` on a proxy reads `impl.Implementation`, a proxy wrapping another proxy still reports the innermost object. Casts to the concrete interface type, such as `(IScript)`, stay in place, because `Implementation` is typed as object. `INativeObject.NativePointer` keeps its cast, since INativeObject is a separate contract.

Behaviour for correct callers should not change at all. The same objects reach the application, and the same equality and hashing result, because they still go through the underlying implementation. The only thing that goes away is the late failure for ill-typed inputs, and it now becomes a build error.

Tests should pin down a few things. Passing a proxied IScript to `DeleteScript` or `GetScriptIndex` must hand the inner object to the application, and passing null must hand over null. Two proxies over the same native object must compare equal through `Equals(IIMoFlow)`, while `Equals(null)` returns false. A proxy-over-proxy must report the innermost `Implementation`. Setters like `Selected` should round-trip an unwrapped IBitArray.